The invoice number text box on the Cashflow payment form has a misspelled internal name. It reads "textBoxlnvoiceNumber", with a lowercase "l" where the capital "I" of "Invoice" should be. The two look almost identical, so anyone who searches for, types or looks up the control by its proper spelling fails without an obvious reason. This happens most in the UI tests, which find controls by name. The control should carry the correctly spelled name everywhere it is declared, wired up or referred to. Its layout and behaviour must stay exactly the same.

In the designer-generated InitializeComponent, the invoice number box is created, anchored, given its Tahoma 11 bold font, location, size and tab index 75, and hooked to control_KeyDown. All of this goes through a field named textBoxlnvoiceNumber, and its Name property is set to the same misspelled string. The first letter after "textBox" is a lowercase L rather than a capital i. In most fonts that is nearly invisible, which is probably why it has survived.

The fix is a plain rename to textBoxInvoiceNumber. It covers the field declaration, the instantiation, the property block and its comment, the Controls.Add call, and the Name string. The Name string matters as much as the field name. The tests look controls up by string, for example window.Type("textBoxlnvoiceNumber", ...) and window.Text(...). Renaming only the field would quietly leave the old runtime name in place. I could add a second correctly named alias, but that would keep the confusing spelling alive and gain nothing. A clean rename is better.

Outside the designer file, the form's code-behind uses the field in several places, and each has to follow. These are the two places that fill the fields from cashflowInitialData, the clearing routine, the escape handling in the key handler (which calls InitTextFields and nulls cashflowInitialData before refocusing), and the lookup branch that reads the text and calls GetCashflowInfoByInvoiceNumber. These are compile-time references, so the compiler will catch any I miss. The string references in the test project will not be caught that way. Every "textBoxlnvoiceNumber" literal there has to change by hand, in the lookup-by-task, lookup-by-invoice, not-found, partial payment and fully paid scenarios. A project-wide search for the misspelling should come back empty when I'm done. I still need to check any .resx or settings that might be keyed by the old name.

On edge cases: nothing about layout, tab order or event wiring should change. The property values stay the same and only the receiver name differs. Controls.Add keeps its position in the sequence, so z-order is unaffected. The local variable named taskNumber in the invoice branch is also misleading, but renaming it is outside this task.

For tests, the existing UI scenarios are the right pin. They drive the form by control name, so with the new literals they only pass if the runtime Name really is "textBoxInvoiceNumber". Once updated, they should still pass: typing an invoice number fills the task number, account, amount and overhead; an unknown invoice gives the "not found" message; and after a payment the box is cleared.